After signing in on the web page, the app sometimes doesn't pick up the auth token or the CS login token from the cookies. The web view lists each cookie after "; ", so the value arrives with a leading space and the name lookup misses it. The user stays signed out even though sign-in succeeded. Both tokens should be read correctly.

ParseAuthToken takes the cookie string, turns "=AccessToken=" into "=" so the written-back form also parses, and passes the result to CookieHelper.GetCookieValueByName with Constants.LandedorAuthTokenCookieName. ParseCSLoginToken passes its input unchanged with Constants.CSLoginCookieName. When the string comes from the web view's cookie list, a cookie that followed "; " keeps its leading space. The name then probably fails to match inside the helper, and the lookup comes back empty.

I'll trim the input in both parsers, null-safely. That keeps the change local to the web-view case and leaves the helper's matching alone for other callers, which still need a look. In ParseAuthToken I trim before the replace and keep the replace as it is. I'll also add a line to the doc comment explaining why the space is dropped. A test should run a real sign-in through the web page, check that IsLoggedIn turns true after the right password and stays false after a wrong one, and cover the earlier program-code steps too.